The home window can't be built into the headless host we use to drive the game from scripted sessions (tap, swipe, wait, key back, focus, screen). It depends on the SDK only through its namespace-qualified path and imports framework namespaces the host doesn't provide. I want the home window to compile and run there unchanged in behaviour, so scripted sessions can reach and exercise the home screen.

Today the window imports the BXSDK namespace and calls the SDK as BXSDK.BXSDK at three places: the first-entry CheckOrderLeak callback, the REVIEW_SWITCH read through GetOLIntParameter, and the quit AlertDialog raised by the back key when no popup is open. It also imports BXFramwork and PureMVC.Interfaces. In the host build the SDK class is probably reachable as plain BXSDK with no enclosing namespace. Then both the using directive and the doubly-qualified calls fail to resolve. I'll drop the namespace import and call BXSDK directly. That works in both builds only if the real SDK also exposes the class at that name, which still needs a check. Keeping a BXSDK namespace in the host just to preserve the old spelling would bring back the namespace/class name clash the double qualification was working around.

The BXFramwork and PureMVC.Interfaces imports look unused in this file. Before removing them I need to confirm no type in the rest of the file, such as a notification or mediator interface, comes from them. Other windows probably have the same pattern and may need the same edit. A session test should reach home, press the back key and see the quit dialog. A second test should press it with a popup open and see no dialog. The first entry into home should pass the order-leak check without error.